A letter tile whose sprite is set before its start-up has run fails on the blue path, even though the red path already copes with this. A freshly spawned normal tile should switch to its blue sprite straight away, just as a special tile does with red.

In spriteChanger, the check that re-fetches the Animator when sprite_animator is still unset sits only inside the red branch. Its comment says it covers a call that comes before Start has cached the animator. The blue branch calls sprite_animator.Play right after setting sprit_color to "Blue", with no such check. So a tile that is instantiated and told to go blue at once probably hits a null animator and never plays its state. That is an ordinary case: refills and shuffles create normal tiles and set them up right away.

I could copy the check into the blue branch. Instead I will move it to the top of the method, before the isNormalSprite test, so both paths share one guard and any later branch is covered too. The test should create a new tile from the prefab and call spriteChanger before Start runs. It should then check that the animator's state is "Blue". The existing red behaviour must stay the same.